The time-space window and the printing setup report errors through one-off alias names for exception levels, such as elPrimaryAlert and ELWarning, instead of the standard levels. These aliases make the level enum harder to read. The callers should use the standard levels directly, so the aliases can go away.

In the catch block of SynTimeSpaceFrm.PrintTimeSpaceWindow, the exception goes to CommonExceptions.PrepareAndRaiseException with TExceptionLevel.elPrimaryAlert. In the TExceptionLevel enum, elPrimaryAlert is only an alias equal to elError. Likewise, ELWarning, used in SynPrintingFrm.PrintSetup1_Click, equals elLogOnly. These aliases exist only for these call sites. I can switch the callers to elError and elLogOnly and then delete the alias line from the enum. Because the underlying values are the same, severity and user-visible behaviour do not change. Keeping the aliases would leave the enum cluttered with duplicate names.

Other names such as Normal, excNormal and Error remain aliases in the enum. I am leaving them for now. Before dropping the alias line, I need to search the project for any other use of elPrimaryAlert or ELWarning. The build would catch a stray one anyway. The printing form also swaps its time-space print option names to tsSquashShort and tsPrintColor, which probably depends on a matching enum change elsewhere. A test should check that a failure while printing the time-space window is still raised at elError.